Several problems in the b900 camera driver need fixing. Reading the lens configuration right after connecting reports capabilities such as AGC as unsupported, because the image options are not loaded yet on that first read. The slow shutter speed is sent to the camera without being converted to the device's byte range. After a reboot, a camera that was never connected comes back as connecting instead of getting its earlier status back. Setting the device ID logs on through the shared session handle and then logs it off, which breaks the camera's existing connection.

Right now the lens config getter checks `_curImageOptionsInit`. If the flag is false it calls `GetImageOptions()` in the else branch, but only after it has skipped the block that fills in the channel bits and `IsAGCSupport`. So the first call returns a config without those fields, and only later calls are right. I'll fetch the options first whenever the flag is false, then go through the usual `if (_curImageOptionsInit)` path. If the fetch fails the flag stays false and we fall through as we do today. The other branch fills `conf` in place and already works, so reordering the calls is simpler than making it duplicate that logic.

On the set path, `vsc.Hue` gets `(byte)conf.SlowShutterSpeed` directly. The speed looks like a 0–100 percentage, while the device field is a byte, so I'll scale it by 255/100 and round. A value of 100 then becomes 255 and not 100. Whatever reads the value back probably needs the inverse conversion, and I still need to check that. A test should confirm that 0 maps to 0, 100 maps to 255, and middle values round instead of truncating.

The reconnect routine assumes it always has to connect and/or fetch the video stream. When both `_needConnectFl` and `_needGetVideoStreamFl` are false, the camera was not connected before the reboot. So I'll restore `_beforeRebootStatus`, but only if the status is still `Reboot`, because the camera may have been connected in the meantime and that status must not be overwritten. Then I'll signal `awaitReconnectEvent` so waiters don't hang, and return early. A test should cover both cases: status still Reboot gets restored, and a status that changed in between is left alone.

`SetDeviceID` currently logs on with `out _hLogon`, which overwrites the shared session handle. It then calls `HHNET_LogoffServer(hLogon)` in `finally`, which kills the handle the live connection depends on. I'll use a local `devLogon` that starts at `IntPtr.Zero` for the logon, the TW2824 set call, and the logoff. That way the shared session is left untouched, and if the logon fails we skip the logoff. A test should check that after `SetDeviceID` the main `hLogon` is unchanged and still usable.